The update manager reports errors with bare numbers: 1 for a generic failure, 2 for network, 3 for install, 4 for disk and 5 for a failed version check. Some callers in the downloader pass a named error-code enum cast to int, while the manager passes literals. Nothing ties a number to its meaning, so a typo or a wrong code compiles and quietly shows the user the wrong localized message. Every update error path should use the named error codes end to end, and each failure should still show the same message it shows today.

Right now `Init` fills `errorMsg` with integer keys 1 through 5. Each key maps to a resource string: "UPDATE/FAILED", "UPDATE/NETWORK_FAILED", "UPDATE/INSTALL_FAILED", "UPDATE/DISK_ERROR" and "CHECK_UPDATE/FAILED". The rest of the manager calls `OnError` with those literals. Copy failures, unzip failures, patch mismatches and a missing `m_dataPosition` all use 3. The generic catch in the version comparison uses 1. An empty `NewestVersion` in the download path uses 2, and an empty `NewestVersion` in the check path uses 5. The download code elsewhere already has an `ErrorCode` enum, but it writes `(int)ErrorCode.NETWORK_FAILED` and similar because `OnError` takes an int.

The problem is that the int parameter throws the meaning away. A reader has to remember that 3 means install, and the compiler accepts 6 or 0 without complaint. The enum exists, but the manager never uses it, so the two halves of the update flow describe the same codes in two different ways.

I'll make `ErrorCode` the type everywhere. `OnError` will take an `ErrorCode`, and `errorMsg` will be keyed by `ErrorCode`. Every call site will pass a named member: `FAILED`, `NETWORK_FAILED`, `INSTALL_FAILED`, `DISK_ERROR` and `CHECK_UPDATE_FAILED`. After that the `(int)` casts in the downloader are no longer needed, and leaving them would not compile once the parameter type changes, so they go too. The other option, keeping int and adding named int constants, would leave the casts in place and still let any int through. Changing the parameter type is what makes the compiler enforce the set of codes.

I need to check that `ErrorCode` really has a `CHECK_UPDATE_FAILED` member. If it doesn't, I add it. I also want each member's underlying value to stay 1 through 5 in the current order, in case anything logs, serializes or compares the numeric code. That needs a look at how `OnError` uses the code after the lookup and whether anything outside this class reads it.

The mapping has to be exact, not tidied up on the way. The empty-version case in the download path stays `NETWORK_FAILED` even though the same condition in the check path is `CHECK_UPDATE_FAILED`. The empty-version and incomplete-patch cases in the install path stay `INSTALL_FAILED`. The catch in the version comparison stays `FAILED`. Changing any of these would change what the user sees. The multi-line `OnError(3, ...)` calls around `m_dataPosition` and the file-copy loop are easy to miss, so I'll go through every call, not just search for one pattern. Any other callers of `OnError` or readers of `errorMsg` in the project also need a look, because they will break at compile time. That is useful, since it finds them for me.

For tests, I want to pin down that each `ErrorCode` member resolves to the resource string its old integer used. I also want to check that triggering a representative path shows the same message as before: an empty version during the check, a disk-space shortfall in the downloader, and an unzip failure. A compile-level check that `OnError` no longer accepts an int would catch any future regression back to literals.